The power tests no longer describe how power and elements behave in play. A plant now burns water into its own steam meter, the mill fills its steam meter from the plant's and works faster for the steam as well as for the power, and a plant with no water left offers nothing. None of this is checked. Nothing covers the Switch button on a selected player toggle sensor's panel. The only fire consumer test drives the consumer by hand and never sends real packets down a pipe. I want tests that play these through in the game, so regressions show up.

The steam pipe test only checks the power side today. It places a plant and a lumber mill with wood, pipes them together, and expects 400 produced, 200 requested, full fulfillment and a speed of unpowered plus 1/3. After the plant is removed it looks up the single power network and expects zero power and zero fulfillment. It never checks the plant's steam meter, so it would keep passing if steam stopped moving between buildings.

I want the test to follow the plant's whole life. Before any pipe exists, I wait 2 and then assert that the plant's progressValueSteam is full and that it is Producing. Once the pipe is laid I keep the network figures. I add that the mill's meter is above 0.9 and the plant's is below 0.1, which shows the steam moved across. The expected speed becomes unpowered plus 1.5/3, meaning 100% for power and 50% for steam. I use bounds on the meters rather than exact values because the frames spent dragging the pipe make the exact amounts depend on timing. The speed still gets a four-place tolerance.

Next, after a wait 6, the plant should be InputStarved. The network should produce 0 and the mill's FinalFulfillment should be 0. That moves the "no power" check ahead of the removal, where it reads as running out of water rather than losing a building. So I drop the post-removal lookup through Assert.Single on powerNetworks and its two zero checks. After removal I keep only the assertion that the steam connector at (8, steam layer, 0) is gone. The comment above the test needs rewriting to tell this longer story.

The ManaConsumer test builds a consumer and a packet by hand. It sets TimeManager.deltaGameTime, calls TryDisperse directly and restores the delta at the end, so it leans on a global and on internals. I would rather have an end-to-end run. In it, an extractor at -8,0 gets one purified water and one purified fire. A diffuser sits at -12,0 and a forge at -8,-4. Mana pipes run from the extractor to each of them. A water filter is placed at -9 20 0, a fire filter at -8 20 -1, and a fire consumer at -8 20 -4. After wait 3 the extractor's inventory should be empty. The diffuser should hold exactly one item, a purified water. The forge's progressValueWater should stay null, which shows the water packet did not stray there. Its fire value should read 0.05: a quarter from the packet, minus 0.2 turned into 2 fuel, which I check with CountFilter on FilterFuel. This covers filter routing and consumer transfer together.

That leaves room for the sensor panel. I place a player toggle sensor at 5,4, a logic gate at 5,2 and a lamp at 6,2, then link sensor to gate and gate to lamp. Next I press Select, click the sensor and press Switch. After a few frames, currentBoolValue should be true and lamp.lampLight should be enabled. A second Switch should turn the lamp off. The comment notes that this matches the ctrl+click behaviour.

Every test ends with Player.LastException being null, so a thrown error fails the test even when the state checks pass. The wait lengths of 2, 6 and 3 are guesses at generous margins. If they prove too tight on slower steps, those waits are where I would widen.